Several enum types that the view models depend on have one- or two-letter names, such as the enterprise size, the maintenance-realisation choice, the evaluation mode and the gap-estimation method. Code that reads `TailleEntreprise.ab.De10A49` or `RealisationMaintient.u.comiteFormel` is hard to follow and easy to get wrong. Reviewers cannot tell what a `Case` compares without opening the declaration. The enums should carry descriptive names, and every reference in the posting screen's view model and its neighbours should use them. Screen behaviour, stored values and generated reports must stay exactly as they are today.

AffichageViewModel branches on these enums in many places. It uses `TailleEntreprise.ab` to pick the `ModeAffichage` for the first and second postings. It uses the same enum to choose which description column to read and write, and to pick the report definition. It uses `RealisationMaintient.u` as the type of `MaintientRealisePar` and its backing field, in its setter, in validation and in the maintenance report selection. `ModeEvaluation.m` and `MethodeEstimationEcart.m` select the evaluation-description title and the 50–99 and 100+ report names. None of these type names says what it holds. The member names are readable, but the containing type is not.

The need is readability. I want each nested type to have a name that states its meaning: `TailleEntrepriseEnum`, `RealisationMaintienLACEtat`, `ModeEval` and `MethodeEstimationEcartEnum`. For the estimation method, the `Methode` prefix repeats the type name, so I also shorten its members to `Globale` and `Individuelle`.

A local `Imports` alias would only hide the short names in this one file and leave the declarations as cryptic as before. I would rather rename the types themselves and update every reference. The compiler then finds every stale use, and there is one name for each concept across the project. The same approach applies to the other short-named enums these view models use: `ResultatOperation.v`, `Sexe.y`, `Scenario.w` and the activity enum `b` in SousDossierViewModel. That work belongs in the same pass, so the codebase does not end up half-renamed.

The renamed enums cross into persisted data in several places. `RealisationMaintient.ToInteger` writes `sdoss_maintien_realise_par`. `ToRealisationMaintient`, `ToTailleEntreprise`, `ToModeEvaluation` and `ToMethodeEstimationEcart` convert column values back. ViewModelBase calls `[Enum].IsDefined` on the size column's stored value. A rename of types and members must not change any underlying numeric value, or stored rows would map to different members. I still need to check each declaration to confirm that only identifiers change. For the same reason, `nonDefini` has to keep its value, because the save path nulls the column when `MaintientRealisePar` equals it. The initialisation path also resets the field to it.

Beyond this file, the ViewModelBase comment that names `TailleEntreprise.ab` should follow the rename, along with the `IsDefined` call. The DataContext scenario methods and the `MethodeEvaluation` property change type. SousDossierViewModel's fields and validation cases need the same treatment. XAML bindings or converters that refer to these enum types or members by name probably exist and still need a look, since the compiler will not catch references there. The same goes for any string-based lookups of member names, such as `[Enum].Parse` or `ToString` comparisons.

A test should pin the mapping from stored integers to members for each renamed enum, before and after, so a reordering is caught. It should check that each size and document type still yields the same `ModeAffichage` and the same report name, for example "50_992emeAffichageGlobal" for `Globale` on a 50–99 EA2 file. The maintenance reports and the validation messages AFF-000018 and OUV-000002 should still trigger on the undefined value. Most of the safety net is the build itself. Once the solution compiles with no reference to the old names, any remaining risk sits in markup and string-based lookups.